The documentation in BiddingState only describes the four suit trumps and the two no-trump modes. It also calls the TrumpAction with no suit an "extra no-suit trump option". It should say plainly that this action is the shove to the partner, and that it is offered only while the trump is still open. Readers should not have to guess what it means.

The class summary says bidding offers the four suit trumps and the two no-trump modes to every player, whatever the player argument is. The method adds ObenabeAction and UndenufeAction. It then adds a TrumpAction with ClassicSuit.NONE, but only when game.TrumpMode is TRUMPMODE.NONE and game.Trump is ClassicSuit.NONE. The comment calls this an "extra no-suit trump option". That hides what it stands for in Schieber: the shove of the choice to the partner. The summary leaves it out entirely.

The behaviour is already right, so I am only rewriting the wording. The summary will mention the shove and its condition. The inline comment will call it the shove, a trump action with no suit, and keep the existing condition that both mode and trump are unset. I won't rename or wrap TrumpAction(NONE). That would spread into whatever code handles it, and that code still needs a look. No tests change. At most, an existing test probably already pins the shove appearing only while both fields are unset.